The path-finding statistics type is currently declared in two separate places that do not combine. Callers need one FindPathsStats that carries both the raw path-finding counters and the "Sure"/"CanBeFurther" counts, without any member being declared twice.

Right now this FindPathsStats is a closed class. It holds unsigned counters copied from FindPathsStatistics, such as countLocalGraphEdges, countPaths and countZeroLengthPaths, plus a noPathExplanation field of type FFPNoPathExplanation. Another file declares a FindPathsStats in the same namespace with the pathsCountSure/pathsCountCanBeFurther pairs. The two declarations cannot be one type unless every part is marked partial. I still need to check that both parts end up under the same enclosing type, because their nesting may differ. I would rather split the class than merge everything into one file, because the two sets of fields come from different sources and belong beside their own code.

Once the parts merge, the members must not clash. So I drop noPathExplanation from this part. It is probably declared in another part, or it is no longer needed. I still need to find every reader of noPathExplanation and confirm it still resolves. The other part gains an explicit public parameterless constructor, so this part must not declare one too. A test should build a FindPathsStats, check that the counter fields and the pathsCountSure fields sit on the same instance, and check that the existing "at least one path found" property still behaves as before.